The import path for putting new media on a button has no end-to-end coverage. Nothing checks that importing an image or a video from the main window, going through the format help, the surface choice and the file dialog, actually copies the file into the content folder and fills the selected free button with the right source type, path and destination. Without such tests, a regression in copying or assigning imported media would go unnoticed. The copy step inside the import form should also work when the form runs under the test harness, not only inside the full application.

The import test class already drives the main window (frmUI) and reads back the button page through the shared helpers in ButtonPageTests. What it cannot do yet is run an import the way a user does. An import opens a chain of modal windows: the diaImportFormat help, the diaSelectDisplay surface picker, a file dialog owned by frmImport, and frmImport itself, which stays open while it copies and processes the file. I want one private helper that starts a named handler such as tsImportImage_Click or tsImportVideo_Click and answers each window as it appears. ButtonPageTests.Answered looks like the right base, because it already runs an action and hands every dialog it sees to a callback.

In that callback, diaImportFormat is closed by clicking its OK_Button, and diaSelectDisplay is closed with DialogResult.OK. frmImport is closed only once the target button's SRC_Type is no longer None, or after a minute, so a stuck import ends the test instead of hanging it. Any other window is taken to be the file dialog. It has no public way to be filled in, so I reach into frmImport's _OpenfileDialog and, through reflection on FileDialog, set the text of the fileNameComboBox and invoke OnClickOpenSaveButton. This depends on private members of the framework dialog, which is fragile. It is still closer to real use than calling the import routine directly, which would skip the dialog flow I want covered.

For the image case I write a small blank PNG with a random name to the temp folder, so it is unlikely to already exist in MediaDir. I set glob_ButtonAvailable to button 28, select it, and run the import. Then I check that the button's SRC_Type is Image, that SRC_Path equals MediaDir joined with the file name, that the copy exists, that VideoDestination is "MAIN", and that diaImportFormat was among the dialogs seen. I normalise backslashes to forward slashes before comparing paths, because frmImport builds paths with a backslash. My guess is that the tests may run where "/" is the separator, but I still need to check that.

The video case makes a two-second clip with ffmpeg's testsrc and puts it on button 29. It needs one extra setup step: the program settings must carry the LaunchPad model that a normal session would have, because with none set the import refuses every clip. After the import I check that the type is Video, that the copied file's bytes match the source, and that the destination is "MAIN". That the frames are read for the thumbnail strip is covered only indirectly, because the import has to finish before the button gets its media.

One production change goes with this. frmImport copies the media with My.Computer.FileSystem.CopyFile. Under a test host, the My namespace's Computer object may not be available or may behave differently than in the full application. Calling FileIO.FileSystem.CopyFile directly does the same copy without depending on My, and keeps the same arguments and the same error handling around it. I should look for other My.Computer uses on the import path before assuming this one is enough.

For edge cases, the random file names keep the "file already in MediaDir" branch from being taken by accident. The one-minute cap keeps failures bounded. The two tests use different buttons, so their state does not clash.